In the file system's Add method, the local that holds the category's child count before an add is named oldNo_Cate. The name is unclear and does not match the ChildNum property it copies. It should be renamed to read plainly. This is part of a wider naming cleanup so readers can follow the count-once logic without guessing. Behaviour must not change.

Add(CoffeeFile f, UInt32 categoryID) looks up the category with Get. In one branch it records cf.BasicProperties.ChildNum into a local before the add. Afterwards it compares that saved value with the current ChildNum and increments only if nothing else already raised it. It then logs both numbers. The local is called oldNo_Cate, which hides that it is just the previous ChildNum. The clear name is oldChildNum, so I rename the declaration, the assignment, the comparison and the Debug call. Nothing else in the method changes. I do not restructure the check, because the goal is readability only.

Other files get similar renames in the same sweep, such as phyStorage to virtualStorage, folder2 to subFolder and the constructor argument x. Some callers of Add also now pass categorySent. Those are handled separately. No test asserts a local's name. The existing behaviour to keep pinned is that a non-folder add raises ChildNum by exactly one.